The IP scanner form works, but its code is hard to follow. It has leftover locals that are computed and never used, and redundant conversions such as Convert.ToInt32 on bytes or ToString on strings. Some names are misleading: the receive buffer is called m_hexEditReceive, and the IP multipliers are called min, mid and mic. Comments still refer to "Globals" although the class is Variabili. The password command is built from a literal "PW". I want this tidied so the next person can read the connection and parsing logic, with no change at all in behaviour.

Today the form keeps incoming text in a field named m_hexEditReceive, although nothing here is a hex editor. It is a plain accumulator. The receive loop appends ASCII chunks to it. When the text ends with a line feed, ElaboraDato hands it to ParseData and then clears it. Two comments also say values are copied "into Globals", but the code writes to Variabili. Renaming the field to m_receiveBuffer and fixing those comments costs nothing and removes a false lead. The field is private, so the rename stays inside this class.

Much of the clutter is dead code. The load handler builds a DirectoryInfo from GetAppDir() and takes its Root into RootDrive, and neither is read afterwards. The command sender splits the queued command into tmp_1 and tmp_3 and uses neither. InviaDato copies its parameter TextBox into commandotx and later sets TextBox to "". That assignment only changes a local copy of a string passed by value. I'll rename the parameter to commandotx and drop both lines. In ParseData, buf1 is never used. In the drain block before connecting, size and TcpAscii7aux are computed and thrown away. There the only thing that matters is that Receive empties the pending bytes, so the call stays and its result is ignored. Removing the GetAppDir call is the one spot to check: if GetAppDir has side effects, or can throw inside this try, dropping it would change behaviour. I still need to look at it before I cut it.

Next are the redundant conversions. GetAddressBytes returns bytes, and a byte widens to Int32 on its own, so Convert.ToInt32 adds nothing. Split(Convert.ToChar(";")) is just Split(';'), and the same goes for '\r' and '>'. Calling ToString on a ListView item's Text, or on an element of a string array, returns the same string. In the range scan I rename min, mid and mic to mult24, mult16 and mult8, because they are 2^24, 2^16 and 2^8, not bounds. The ipMin and ipMax arithmetic stays exactly as it is. I also fold a few throwaway temporaries into their single use: the tcpclientport.txt read, the IPNetwork.Parse arguments, and IPAddress.Parse(i.ToString()). I'm not restructuring anything larger, such as replacing the byte loop in InviaDato with an Encoding call. That could change how characters above 127 are handled, and this pass must not change behaviour.

For the password command I'll use the named command constant instead of the literal "PW", next to ANS_SINC_0 and the other protocol names. I need to confirm that CMD_PW exists and holds exactly "PW". The resulting string must still be "<000>PW;9876" for address 000.

Then the edge cases. In ParseData, the field after ">" is now read as ans_sinc from buf[0].Split('>')[1], exactly as buf2 was. That index would throw if no '>' were present. The comment before the address check says the fifth character must be '>', and any exception is caught in ElaboraDato either way, so the risk is unchanged. s16 becomes nAddr. It still holds Convert.ToInt16, is still range-checked against 0..255, and still falls into the same catch. Split always returns at least one element, so removing tmp_1 and tmp_3 takes no exception path away.

Since the goal is equivalence, a test should pin down the visible results. A reply split across two reads, such as "<000>0;GGsP;&;" followed by "1\r\n", should still be parsed as one line. A line whose field after ">" is not ANS_SINC_0 should still be ignored. The queued password command should still read "<000>PW;9876". A range should still run from FirstUsable to LastUsable and produce the same ipMin and ipMax. After this, the form should compile and behave the same.